Some names in the main form and the password list control are unclear. The handler shared by the domain and subdomain checkboxes is named as if it handled a click, yet it is wired to CheckedChanged. The loop variable that builds each password entry in the list is just called "temp". In the password control, the two caption labels still carry the designer defaults label1 and label2. I want these named for what they are, with no change in behaviour, so the code is easier to read and maintain.

The method ChBoxOptions_Click handles both ChBoxDomain.CheckedChanged and ChBoxSubDomain.CheckedChanged. The comment inside it says checking a box only selects the filter mode, which fits a checked-state change, not a click. I'll rename it ChBoxOptions_CheckedChanged and update both event subscriptions in the designer code in the same edit. Otherwise the build breaks. The signature stays as it is, so behaviour is the same. I'm keeping the CheckedChanged wiring rather than switching to a Click event, because a Click handler would not fire when Checked is set in code. The goal here is naming, not behaviour.

In the redraw loop, "temp" holds a PasswordControl for each Password. It gets added to PanelPasswords, and its Height plus 5 pixels moves nextLocation down. Calling it passwordControl says what it is. Only its three uses in that loop change. The DeleteButtonClick lambda refers to its own parameter, not to the variable, so nothing else needs touching.

In the PasswordControl designer, label1 and label2 are the static "Value: " and "Url:" captions. I'll rename them LabelValueCaption and LabelUrlCaption, matching the Label prefix used by LabelPassword and LabelUrl. The rename covers the fields, their Name properties and the Controls.Add calls. I should search the project for other references, such as a .resx keyed on the old names. There is nothing new to test. The check is that the project compiles, and that toggling either checkbox still sets the filter mode.